The level's test suite covers the window-closing behaviour but has nothing for the four-animal ordering puzzle given by the keeper's task. A regression in the hint order, the out-of-order reset or the early-report failure would go unnoticed. Tests are wanted for both the successful run and the ways the player can fail.

The test class already has helpers such as EnterCity, Of, Take, Tap, CollectReward and NoErrors. The happy path is to take the task, then tap each of the four ATelements in index order. Before each tap the element should show its tip effect. After that, taking the task again and collecting the reward should finish it. For failure there are two cases, written as a theory with one bool. After the first animal, the player either taps one that skips ahead (index 2) or reports back to the keeper too soon. Either way every element's isShowTipsEffect should be cleared, and the first element's chatStr should reset to "文本211". I assume that string is the puzzle's initial line, but the task code still needs a check to confirm it.

The builders also have to change. Their TaskListLengths map is for tasks whose code indexes past the end of a list, and AT_IssueTask_XMM_EMS needs to be listed with length 4. Without it, the ATelements lists built for the test would probably be too short, and index 3 would fail.